In SpectrumSampleProvider, the field that holds the FFT size as a power of two is named `_m`. The name says nothing about what it holds, so anyone reading the FFT call or the constructor comment has to work it out. Please give it a name that states its meaning, with no change to the spectrum output.

The constructor computes `_m` as the integer base-2 log of `fftLength` and stores it in a readonly field. Its only use is in the spectrum computation, where it is passed to NAudio's `FastFourierTransform.FFT` along with the copied buffer. The comment above the assignment already explains that a non-power-of-two `fftLength` makes this value describe a shorter transform than the buffer. With a one-letter name, though, that warning is hard to tie back to what the field is. NAudio's own parameter is called `m`, which probably explains the short name, but inside this class it is opaque.

I'm renaming it to `_fftExponent`. That pairs naturally with `_fftLength` and `_fftBuffer` and says exactly what it is. I'll reword the constructor comment to use the new name and leave the warning itself as it is. This is a pure rename: the computation, the truncating cast, and the FFT call stay the same. So I'm not adding validation of `fftLength` here, since that would change behaviour. The field is private, so only this class needs updating. Existing tests of the spectrum levels for a given input should pass unchanged, and no new test is needed.